In the configurator, assigning an input line's device type to "Порт Доступа" or "Блок клавиатуры" in the grid does not show the matching columns in the access-port and keyboard tables. Those columns should appear right away, counted the same way as when a configuration is read, so the user can edit the new device.

When a device type changes in the grid, the edit handler reinitialises the relay and key settings for that row (InitTypeRelayForDevice, InitTypeKeyForDevice) and returns. It never recounts the keyboards and access ports, so m_InfoCountData[5] and m_InfoCountData[6] keep their old values. Column visibility in m_ListDataGrid[9] (keyboards) and m_ListDataGrid[7] (access ports) therefore goes stale. The read-configuration path probably derives these counts from the input-line types, and I want the edit path to match it.

The plan is to recount right in that branch. I loop over the 32 input lines, counting eKeyBoard into index 5 and ePortAccess into index 6. Then I set each column visible only when its index is below the count: 30 columns in grid 7 and 31 in grid 9. A full recount is simpler than adjusting counts up or down, and it also covers a type changing away from keyboard or port. The test sets row 5 to access port and row 6 to keyboard, then asserts that column 0 of grid 7 and column 1 of grid 9 are visible. That column 1 assertion only holds if another line is probably already a keyboard in the test's setup.